The Windows Forms editor for responsáveis still has several designer-default control names left over. The paste menu item is called `menuItem3`, and the CPF and birth-date labels in the contact group box are called `label2` and `label1`. Anyone reading the form code or looking at the designer's component list cannot tell what these controls are without checking their text or position. The constructor also creates the record editor through a local variable that does nothing. The form should look and behave exactly as it does now, but every control should have a name that describes its purpose, and the constructor should be simpler.

The form declares three controls that keep their designer defaults. `menuItem3` is the Edit menu entry with text "Co&lar", shortcut CtrlV and Index 2, sitting after `editarRecortarMenuItem` and `editarCopiarMenuItem`. `label2` is the "CPF:" label that goes with `inscricaoContatoTextBox` inside `contatoGroupBox`. `label1` is the "Data de Nascimento:" label that goes with `dataNascimentoTextBox`. The other controls on the form already follow a clear pattern: the menu name plus the action plus `MenuItem`, or the field plus `Label`. These three break that pattern, so they are easy to misread in the code.

I plan to rename them to `editarColarMenuItem`, `inscricaoContatoLabel` and `nascimentoLabel`. Each rename has to reach every place the control is used. That means the field declaration, the construction in `InitializeComponent`, the entry in the `editarMenuItem.MenuItems.AddRange` array, the `contatoGroupBox.Controls.Add` calls, the designer comment headers, and each property line. Those property lines include the `formDataBinder` SetBindActions, SetBindFormat and SetBindProperty calls and the `radarCommandList.SetCommand` call. The `Name` string assigned to each label should change as well, so that the runtime name matches the field name.

Everything else stays exactly as it is: Location, Size, TabIndex, Anchor, Text, TextAlign, Index and Shortcut. The form must keep the same layout, tab order and behaviour. I considered leaving the `Name` strings alone to play it safe, but a runtime name that no longer matches the field would be confusing for anyone who goes looking for it. Before I change it, I need to check whether anything looks these labels up by name, for example through `Controls` lookups, a resx file or a localization resource. A resource keyed to "label1" or "label2" would probably need the same rename. I also need to search the partial class and any code-behind for references to `menuItem3`, `label1` or `label2`, because a missed reference would break the build. Renaming through the IDE's refactoring should catch most of these.

In the constructor, the form currently creates a `ResponsavelRegistroEditor` in a local variable named `editor`, assigns it to `Editor` on the next line, and never uses the local again. I will assign the new instance to `Editor` directly. The order still matters here: `Editor` must be set before `InitializeComponent` and `WKInitializeForm` run, because the data binder or command list probably depend on it. The assignment therefore has to stay where it is, ahead of both calls.

The same cleanup also touches another file, where `OnGravaRegistros` collects saved records in a collection called `temp`. I will rename that collection to `gravados`, because it holds the saved records that replace `e.Registros` after the loop. Only the name changes; the logic does not.

No new behaviour comes in, so testing is mainly about regressions. The project has to compile. The form has to open in the designer without errors, and the three renamed controls should show up under their new names. At runtime, CtrlV should still trigger the paste item in the Edit menu. The "CPF:" and "Data de Nascimento:" labels should appear in the same positions, stay anchored Top|Right, and keep the same visual-edit binding behaviour they have now. Saving several records should still replace the collection with the saved versions, paired with their original entries.